The lookups against `baseList` in `OpenFunc` are littered with `(int)` casts on `typeID` and `enterType`. Those fields are probably already integers, so the casts do nothing except add noise and make readers wonder whether a conversion matters. Please strip these no-op casts so the comparisons read plainly. The matching and lookup behaviour should stay the same. Similar redundant casts are being removed in other parts of the codebase as well.

In `OpenFunc`, four places walk `baseList` and compare entries against a button type or id. They sit in the button/enter-type match, two lookups by `_btnType`, and the fallback lookup by `typeID`. Each one casts `baseList[a].typeID`, and in one case `enterType`, to `int` before comparing. If those fields on `Base_openFunc` are already `int`, the cast is an identity conversion and only clutters the condition. I still need to confirm that type, because dropping the cast from a non-int field could change or break the comparison.

I'll keep the casts on the right-hand side, `(int)btnType`, `(int)_btnType` and `(int)enterType`. Those convert enum values and are required for an int comparison. Only the casts on the `baseList` fields go. The loop bounds, the early `break`/`return` and the null fallback stay untouched. This is the same cleanup being applied elsewhere, for example to the ladder ranks, download speed and pet quality. No new test is needed beyond confirming that the code compiles and that a known `BtnFuncCellType` still resolves to the same `Base_openFunc` through `OpenDB`.